When a user's department and division have the same name (for example both "Sales"), the user grouping should list that user only once in the "Sales" group, not twice. A double entry inflates the group's membership and shows a duplicate in the administrator's grouping view.

UserGroups builds named groups from a UserList. It probably keys groups by both the department and the division names in a user's Details. When Department and Division hold the same value, both paths probably end up in the same UserUnitGroup under that key, and the user may be appended to its Users twice. I still need to read how UserGroups adds users to a group before I can confirm this. The fix probably belongs there, either as a membership check before adding or as a guard that skips the division when it matches the department.

For now I'm pinning the behaviour down with a test. It creates one user, "ANN", whose department and division are both "Sales", builds UserGroups from a single-user list, casts groups.Groups["Sales"] to UserUnitGroup, and asserts its Users holds exactly one entry. It covers only this coincidence case and doesn't settle how groups behave when the department and division differ.